The desktop app no longer builds because two view models call PromptWindow.Ask with an argument name it does not accept. These are the reason prompts for reopening a fiscal period and for rejecting an approval request. Both prompts must still refuse an empty reason, since that reason is what gets recorded.

PromptWindow.Ask now takes its optional switches as required, date, dateLabel, multiline, numeric and asPassword. FiscalViewModel (reopening a period) and ApprovalsViewModel (rejecting a request) still pass requireText: true, which no longer compiles. In the dialog, required sets _required. Ok_Click then refuses blank or whitespace text with "هذا الحقل مطلوب.". So renaming the argument to required keeps what the callers meant: a non-empty reason for the audit log, and a rejection note.

I could add a requireText overload for compatibility, but that would keep two names for one behaviour. Renaming at the call sites is cleaner. Other callers are being moved from digits to numeric, so I still need to search the project for any leftover requireText or digits usages. A test should check that empty or whitespace input in these prompts keeps the dialog open, and that a reason with text returns it trimmed.